When a device never answers during the retry loops that send a packet over the serial port or the network, the user sees nothing at all. Today the "NenhumSucesso" warning appears only if bytes arrived on the last attempt and the packet check still failed. If the device is silent on every attempt, the loop just ends quietly and the user cannot tell that the operation failed. The same warning should appear after the last attempt whether that attempt received bad data or no data.

Two retry loops have the same gap. In the serial one, each pass sleeps, reads `sp.BytesToRead` into `qc`, and returns to the top of the loop when `qc` is zero. The failure message sits in the else branch after the packet check and is guarded by `qc != 0 && i >= 2`, so an empty final read never reaches it. The network loop, indexed by `j`, behaves the same way: the warning is inside the block that runs only when something was sent and received, and it also requires `lenghtRecv != 0`. The existing comments even say that when no attempt receives anything, the loop ends without a message. That silence is the bug.

The smallest fix keeps the current message for bad packets and adds the same warning on the empty path. In the serial loop, the `qc == 0` branch shows the warning when `i >= 2`, then continues as before. In the network loop, an else on the send/receive block shows it when `j >= 2`. I could drop the `!= 0` guards and move the check after the reads, but the early `continue` skips that code, so I would have to restructure the loop. Mirroring the existing guard is less invasive. I also update the two comments so they describe the new behavior.

Both new branches fire only on the final pass, so each failed loop shows at most one warning. One case needs checking: in the network loop the else follows the whole send/receive block, so it probably also catches a failed send. That still counts as no success, which is acceptable. A test should cover two cases. When the device is silent on every attempt, exactly one "NenhumSucesso" box appears. When a valid packet arrives on any attempt, no box appears.